On the index form, the "更多" (more) view for today's notices passes the literal text "yyyy-MM-dd 23:59:59" as the end of the range, not a real end-of-day time. So today's notices may not appear. The row-number painting also leaves a brush undisposed on every row paint.

In the label_SeeNowMore branch, the start argument to GetNotice_TodaySee is built with DateTime.Now.ToString("yyyy-MM-dd"). The end argument, though, is the raw format string "yyyy-MM-dd 23:59:59". The service probably puts that value into its date comparison as-is. So the query compares against a placeholder rather than tonight at 23:59:59, and the result is wrong or the query fails. The fix is to format the end bound the same way as the start: DateTime.Now.ToString("yyyy-MM-dd 23:59:59"). A test should check that a notice dated later today is returned.

The row-number painting handler creates a brush and draws the 1-based index with DrawString, but never frees the brush. Since it runs for every row on every repaint, GDI handles pile up. I'll dispose the brush right after DrawString, which fits the other disposal cleanups being made nearby. A using block would be neater, but the brush is created outside this spot, so an explicit Dispose keeps the change small. I should still check that the brush isn't a shared system brush before disposing it.